GetPatExamList returns 1 for an inpatient query even when it fills the list with the patient's exams and pending applications (M1, M2, A1). Callers treat non-zero as failure or no data, so a successful lookup should return 0.

For an IN_PATIENT query on P1, visit 1, GetPatExamList fills the list correctly. The two exams with results come first, then A1 with status APPLYING and one CT1 item. Only the return code is wrong. My guess is that the code returned is whatever one of the inner lookups reported last, possibly a "nothing found" 1 from one source, rather than the outcome of the merged list. I need to trace that before changing it. DeleteOrderList has a similar problem, returning 2 when it succeeds, so I will check whether the same status handling is shared there.

The fix should set the return value from the final combined result: 0 when the call succeeds, and the existing non-zero code only for a real error. A per-step code should not leak through. The test should change to expect 0 and keep its checks on exam order, status and items, so the data stays the same while the code is corrected.